The field that caps how long the title screen waits for preferences to load is called `prefsTimer1`. Next to `prefsTimer`, that name says nothing about what it does. The field should get a name that states its purpose, and its explanatory comment should match, so readers don't confuse the two timers.

Right now the screen has two counters, `prefsTimer` at 30 and `prefsTimer1` at 900. The second one starts at 900 and counts down once per Draw while `OurGame.prefsLoaded` is false. When it reaches zero, it sets `prefsLoaded` to true and `prefsAreLoading` to false, so a stuck or missing storage device can't hold the title screen forever. The trailing "1" hides that role, and only the comments explain it. Calling it `prefsLoadTimeout` puts the meaning in the name. This matches the cleanup elsewhere, where `vertShift` and `rotation` become names that say what the values are.

This is a pure rename. The 900 start, the `> 0` guard, the decrement, the `<= 0` check and what the branch does all stay exactly the same. I'll update the block comment that names the field too. It's a private field, so other references are probably limited to this class, but I'll search the project to be sure. A test only needs to check that the timeout still marks prefs as loaded after the same number of draws.